The orientation handlers in the SlotView code build their button and bar rectangles with stacks of redundant casts, such as `(float)(int)((float)Screen.height * 0.05f)` and `(float)Screen.width`. These are hard to read and make it hard to see what each rectangle is for. Every call should read plainly while producing exactly the same rectangles as now, including the truncation to whole pixels on the scaled side. The goal is easier review and maintenance of these layout methods, not any change to layout. The same cleanup probably applies to similar code in other files.

Each handler does the same thing. When `orientation == DeviceOrientation.Portrait`, it passes the web UI a rectangle that is `Screen.width` wide and whose height is `Screen.height` times a float factor, truncated to an int. It then returns `portraitInsets`. In landscape it swaps the roles: the width is scaled and truncated, the height is `Screen.height`, and it returns `landscapeInsets`. The only differences between handlers are the setter called (`SetButtonSlot`, `SetButtonZone`, `UpdateRect` and so on), the x/y origin, the factor, and the `TextAnchor`. The arithmetic is wrapped in casts that C# performs on its own anyway.

The casts do nothing. `Screen.width` and `Screen.height` are ints, and in `Screen.height * 552f` the int is promoted to float implicitly, so the inner `(float)` changes nothing. The `Rect` constructor takes floats, so an int argument converts implicitly, and the outer `(float)` on each argument is also redundant. The one cast that matters is `(int)`, because it truncates the product toward zero and keeps the scaled dimension on whole pixels. Removing it would change results for any factor that leaves a fraction. That is why I keep `(int)(Screen.height * factor)` and drop everything else.

There are other ways to do this. I could factor the repeated shape into a helper that takes a factor and an orientation. I could also compute the scaled size in a local variable first. Both would change the structure of a dozen methods that call different setters with different anchors, and that widens what a reviewer has to check. Stripping casts in place keeps every call site recognisable and the change mechanical. It is also easy to confirm that evaluation order and types are unchanged, since float multiply, int truncation and implicit widening all happen in the same order as before.

I also have to be sure the result is identical. Float precision is the same, because the multiplication was already done in float. Even very large factors, like the 1559f and 1948f used in some handlers, produce products well within int range for any real screen size. That behaviour is whatever it was before, because the truncating cast applies to the same float value. I am deliberately not touching the factors, origins or anchors. Whether the large factors are intended is a separate question worth a look, but it is outside a readability cleanup. The inline comments in the status-bar handler should stay as they are, because the numbers they give still hold.

The same cast pattern probably appears in other files that follow this template. Those need the same treatment, with the same rule: keep the `(int)` and drop only the float conversions. Nothing about the setter signatures or the insets fields needs to change.

A test should pin down the exact rectangles. The status-bar comments give concrete cases. A 1080 x 1920 portrait screen must give a 1080 x 96 rect at the origin with `TextAnchor.MiddleLeft`. A 2340 x 1080 landscape screen must give a 117 x 1080 strip with `TextAnchor.MiddleCenter`. In both cases the correct insets object must be returned. I would also add a case where the product has a fractional part, so the truncation is checked, and run a sample of the button handlers in both orientations against the values the current code produces.